The information element and descriptor classes in NORRIRA.InformationElement are sealed, single-file classes, so they cannot be extended with members defined in other source files. We want them able to take such extensions, for example hand-written or generated companions. Existing behaviour must stay unchanged, and stale using directives should go.

Today EpsPdcpUplinkHandoverInterruptionTime is declared as a plain sealed class deriving from InformationElement<EpsPdcpUplinkHandoverInterruptionTime, Duration>. Because it is not partial, no other source file can add members to it. The same holds for its downlink sibling, the PDCCH grant count element and descriptor, HsCqiMax, the WCDMA RLC bearer elements, and EpsRankIndicationDescriptor. Adding the partial modifier is the least intrusive fix: the type's identity, base class, sealing and public surface stay the same. Subclassing is not an option because the classes are sealed and the generic base is self-typed.

While I am in these files I am removing the NORRIRA.Refinement.Data using, which is probably unused here. Cutting imports has a known risk around the simple name InformationElement, since the enclosing namespace can hide the base type. A few component files therefore get an explicit alias to NORRIRA.Domain.Refinement.InformationElement. I still need to confirm that the whole solution builds and that reflection or attribute-based descriptor discovery behaves the same. A test should check that each element still resolves to the same descriptor and values.